When the player presses the back key on the title screen after agreeing to the terms, the quit confirmation popup should appear with its text taken from the language file ("Quit the game?"), not blank or placeholder text. Players need a readable quit prompt.

The title flow already handles login, waiting for Object_Title_Image and clicking Button_Agree. Pressing escape there is probably meant to open a confirmation popup. Its Text_Contents is likely not filled from the localization table, or the popup never opens in the headless game run. I need to trace the back-key handling on the title scene, open the quit popup there, and resolve its message through the language file lookup. Hard-coding the English string would only satisfy the check and would break other languages. The version label must stay untouched.

The test should script the whole sequence through GameRun.Lines and capture exactly one screen. It should assert two things. The title's Text_Ver still reads "v 1.0", which shows we are still on UI_Title(Clone) and the popup sits on top of it. Text_Contents reads "Quit the game?". The exact wording has to match what the language file provides for the quit key.